In the all-components properties dialog, entering an invalid group prefix such as one with a space shows an error, but the dialog still closes on OK, so the user loses the edit and cannot fix it in place. After the error is dismissed, the dialog should stay open so the user can correct the value and press OK again.

The OKButton in the dialog's designer code has DialogResult set to Cancel. Because of that, WinForms closes the form on every OK click unless the click handler resets the form's DialogResult to None. Probably the handler validates the fields and shows a message box on a bad value, but the form closes anyway. The fix is to delete that DialogResult assignment from the designer so the button no longer closes the form by itself. I still need to check that the OK handler sets the dialog's result and closes it only after validation passes. I also need to check that the caller in Form1 still applies the values the way the existing test expects.

I'll extend the existing test and rename it to cover both behaviours. The first pass sets the prefix to "a d" and presses OK. The test then expects a message box and records its text, which must be "Memory class is not valid.". Once that box is dismissed, the same dialog must still be there to answer: the test changes the prefix to "ad" and presses OK again. After that, the checks already in the test still have to pass: both components get "ad" as their group prefix, and only the values marked apply-to-all take effect.